The parameter named `account` on `AddBufferFightAttribute` is misleading, because it holds the amount passed into `ConvertToEntity` when a buff is applied, not an account. Rename it to say what it really is, so readers of the fight-attribute logic don't misread it. Behaviour must stay the same.

`AddBufferFightAttribute` rolls `UnityEngine.Random.Range(0, 100)` and checks the result against `percent`. If the roll passes, and either `addFight.PreStatus` is `None` or the character has that prerequisite status, it adds `addFight.ConvertToEntity(account)` to `fightAttrResult`. The value called `account` is a count or amount fed into the conversion. The word reads like a typo for "amount" or "count", and it sends a reader the wrong way. I'm renaming it to `addCount`, which matches how it is used.

This is purely a rename of a private static method's parameter. Callers pass arguments by position, so they probably need no change, though any named-argument call using `account:` would break, and I should search for one. The random roll, the prerequisite-status check and the addition all stay exactly as they are. No new test is needed beyond the existing build and any fight-attribute tests still passing.